The Settings popup cannot be driven through the host. It opens with none of its scripts, so its profile, options, share and quality buttons do nothing. The country choices under SettingMenu6 never answer a click, and several controls are not under the names the game code and tests look for. The prologue's sound object only exists when the prologue plays, so Main and Credit lose it when the prologue is skipped, and the story scene has no audio source. Settings, cloud save and notifications need to be testable end to end from a first run that skips the prologue.

Today Scenes lists, per scene, the objects and the scripts on them. A script entry is either a type name or "Type field=value ...", and AddScripts converts each value to the field's type with Convert.ChangeType. Prefabs are registered by the last part of their Resources path, one Engine.AddPrefab call per entry, and the scripts always go on the prefab's root. The only prefab listed is DailyRewardPopup. PrologueSound is declared in the Prologue scene with PrologueSound and an AudioSource.

The tests open Settings after "send PrologueManager Skip", so the prologue's objects are mostly never used. PrologueSound is kept with DontDestroyOnLoad, and Main and Credit reach for it even when the prologue is not shown, so I move it to the first scene and add TweenVolume, which its fades probably need. The StoryScene object also gets an AudioSource, which the story script presumably plays through. SettingPopup needs PopupInformation on its root. SelectCountry goes on the kr and fr children under SettingMenu6, because the test clicks "SettingMenu6/kr" and expects CountryFlag to show "kr".

The awkward part is naming. The engine probably makes placeholder children for a script's object fields and array elements, named after the field or element, such as Setting_btn_ShareFacebook or Setting_btn_Quality_High. The game code and the tests go by the prefab's own names, such as btn_ShareFacebook, Resolution_Low and StoryChapters. Rather than add a second syntax, I reuse the "name=value" form. If the name is no field, or the field is a reference type other than string, the entry renames the child found by that name. Value types and strings still go through ChangeType as before. One case needs a look: a string field whose name matches a child would still be set as a value, which is the intended reading. If Find returns null, the lookup throws, which I accept, because a wrong name should fail loudly rather than go quiet.

For child scripts I write entries as "Prefab/Child/Path". One AddPrefab per entry would register SettingPopup three times, which probably replaces or clashes in the engine. So I group the entries by the first path segment and register each prefab once. The callback runs every entry in the group, in the order they are listed. An entry without a slash goes on the root, and one with a slash goes on transform.Find of the rest of the path. The root's PopupInformation is listed first, so its placeholders exist before the children are touched. DailyRewardPopup keeps working as a group of one.

A test should pin down the whole flow from a first run that skips the prologue and opens Settings. The profile shows a play time. An empty name brings up the notice. Setting a name updates the profile label and the saved database. Clicking kr sets the flag sprite and the saved country. Clicking the renamed quality and share buttons must also reach their handlers. Sound toggles should work in the lobby after the prologue is skipped, which exercises PrologueSound living from the first scene.